The recent-files test loads its first HEX file by calling the document action directly. That skips the File > Open menu and the file dialog, so the path a user actually takes is never exercised. The test should open the first file through the real menu and dialog. Finding the Recent Files menu should also be simpler.

Right now the test calls app.Doc.actSetHexFile(first) on the UI thread. That proves the recent list gets updated, but it never clicks "&Open..." or goes through the "Open HEX file" dialog. The lookup for "&Recent Files" is also long: it takes the single MenuStrip, picks the first top-level item, and filters its DropDownItems. That ties the test to the menu's layout. I'm adding helpers to TestApp. Item finds an item by its text across every ToolStrip and their nested dropdowns. Click uses BeginInvoke, so a modal dialog doesn't block the test thread. AnswerFileDialog waits for the window, types the path into the editable combo box, and presses Open.

After the click returns, loading the file happens on the form thread. So I poll GetHexFile until it equals first before I set the second file. Otherwise the order assertion against { second, first } could race. The second file can still use the direct call, because only the Open path needs coverage. The rest of the test stays as it is. It still checks the log text, then selects first from Recent Files by its Tag and confirms it becomes current and moves to the top of the list.